Cancelling a repeating timer from inside its own expiry callback does not stop it for good: it is put back and keeps firing. A timer cancelled by another timer's callback in the same frame can still fire. Both cancels should take effect immediately.

In TimingManager, once a repeating timer expires and its callback runs, the expiry path calls RemoveTimer and then InsertTimer without any check, so that it re-sorts by its new expiry. If the callback called Cancel, the timer has already left timersByExpiryTime. The unconditional InsertTimer then puts it back, and it fires again. I will make RemoveTimer report whether it found the timer, and return without reinserting when it did not. UpdateTimers also does a foreach straight over the DeferredList. A Cancel made mid-walk is probably deferred, so a timer cancelled earlier in the same frame may still fire. I will walk over a copy instead. I also won't stop at the first timer that is not due, because an update-dependent timer's expiry can move.

The test needs one timer that cancels itself on its second expiry. It should record "self 2", "self 4" and "self cancelled 4", and nothing after that over 8 frames. A one-shot at 0.625 s cancels a 0.75 s repeater that shares the same frame, so "second" must never appear. Afterwards, DebugInfo's timersByExpiryTime must be empty.